Pages in the MyPower app call the navigation bar helper through the fully written-out Xamarin.Forms.NavigationPage name. This is noisy, and it is done differently from one page to the next. The Welcome page and the other pages should read cleanly, use one consistent style, and keep the same behaviour.

In the Welcome constructor I call Xamarin.Forms.NavigationPage.SetHasNavigationBar(this, false) with the full namespace. The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific. My understanding is that this namespace has its own NavigationPage type for iOS platform-specific settings, so a bare NavigationPage would be ambiguous. That is probably why the full name got written in. My fix is a using alias that points NavigationPage at Xamarin.Forms.NavigationPage. That settles the ambiguity once, at the top of the file, and lets the call site use the short name. Dropping the iOSSpecific import is not an option, because SetUseSafeArea comes from it.

The sibling page has the same pattern and gets the same alias, so both files read the same way. There is no change in behaviour: the navigation bar stays hidden and the status bar calls stay as they are. For verification, the project should compile without ambiguity errors. Opening Welcome should still show no navigation bar.